The power-up test class has no coverage for J19, the special weapons that a tile's item spawner lays. The roller blades and pusher should be checked end to end, picked up from what a real spawner produces rather than from hand-built objects. Picking the blades should make them the player's weapon and speed the run up. They should drop off once their timer, base plus upgrade duration, runs out, and the run should slow again. Picking the pusher should make it the weapon and block the jump swipe while it is held.

Right now the power-up tests cover items picked through the pickup trigger and timed by UdPowerUpManager, such as the boombox, but nothing covers special weapons from an item spawner. The rig is getting an Item<T>(E_ItemType) helper that builds an inactive UdItemSpawner ahead of the player. It sets the odds so only the wanted item type is chosen, activates the spawner, steps the engine once and returns the spawned component. I rely on the spawner pooling one UdRollerBlades and one UdPusher across two calls for the SpecialWeapon type. So I spawn twice and pick each one with OfType<...>().Single(). I don't assume an order, which the spawner may not promise.

For the blades I read the expected lifetime from the manager, not a constant. I add GetSpecialBaseDuration(RollerBlades) and GetSpecialUpgradeDuration(), so the test follows the settings. Right after pickup I expect the mover to be 5 faster, within one decimal place; that figure is my assumption about the blades' boost. One second before the timer ends the blades should still be the weapon. Then I step in half-second slices, capped at 20 steps, until the weapon clears, instead of asserting an exact frame. The speed may ease back rather than snap, so I only assert it is below the old speed plus 1.

The run has to last that long without dying. The rig's Build now sets ObstacleInvunrability high for that reason. For the pusher I check it becomes CombatRig.Player.Weapon and that "swipe_jump" is disabled on EsInputManager. This file needs System.Linq, PrideLin for KoSingleton and UnityEngine.